Three small bugs in the IIS utility need fixing. The private memory recycle limit on new app pools always copies the virtual memory limit, so it cannot be set separately. Application URLs that ask for the default document get a doubled slash when the application path ends in "/". After creating numbered multi virtual directories, the shared virtual directory object is left with the last numbered name instead of its base name.

When an app pool is created, `PeriodicRestart.PrivateMemory` is set from `mqAppPool.PeriodicRestartMemory`, the same value used for `PeriodicRestart.Memory`. The comment even says one value drives both. Virtual and private memory are different limits, so I read private memory from its own `PeriodicRestartPrivateMemory` setting. That property and its config loading live in other files, and I still need to check its default so existing configs don't suddenly get a zero or odd limit.

For the URL, `url` is Protocol, hostname, Port and `application.Path` joined together. Appending "/" plus the default doc gives "//" whenever the path already ends in a slash, which the root path "/" always does. I trim trailing slashes before appending rather than changing how `url` is built, so the plain URL returned when ReturnDefaultDoc is false stays exactly as it is. In the multi virtual directory loop, `virtualDir.Name` is overwritten with `MultiVirtualDirName` plus a two-digit suffix on each pass and never reset. Any later use of `virtualDir` then sees the last suffixed name, so I restore the base name after the loop. Tests should cover a root-path URL with the default doc, a non-root path, a separately set private memory value, and the name after the loop.